When RETRO BURN (EntryHere) or the 6-DoF TOUCHDOWN mode flies a craft with aerodynamic fins, the fins sit still: the attitude controller turns the craft only with reaction wheels, thrusters and, if LANDING GIMBAL STEERS is on, the engine gimbal. The glide falls engine first with the engine off, so there is often nothing else to steer with, and the fins are the main control authority in thick air. Both modes should move the craft's fins as part of attitude control for the whole run, just as they already use the other actuators.

Today the entry controller builds a Flight at commit time holding the state, the site frame and whether the body has air. On every tick it points the thrust axis: in the glide it tilts that axis off the airflow by the angle of attack, and in the landing burn it follows the burn axis. Both phases finish in Steer, which calls AttitudeController.Steer with the default settings and only changes UseGimbals from LandingGimbalSteers. Nothing about the craft's aerodynamic surfaces reaches the attitude controller. So it cannot command the fins, and the moment a fin produces depends on airflow and geometry that the controller has no way of knowing.

The attitude controller can take an aero description as an optional last argument, a KsaAeroSweep.Result. I'll have to confirm that it accepts a null there and just skips the fins, because Sweep may return nothing for a craft with no surfaces. That is why I keep the field nullable. The sweep has to use the craft's orientation in flight. Both modes fly engine first, so I call Sweep with BodyAeroFrame.TailFirst.

I want to sweep once, at commit, and keep the result in Flight.Aero. The other choice is to sweep on every tick inside Steer. But a sweep is probably costly, and the part layout doesn't change during a run except through staging, which these modes don't do. Computing it in the object initialiser, next to NoAir, keeps it tied to the run's lifetime, and it goes away with the Flight. Steer gains a parameter, and both call sites pass f.Aero: the burn branch and the glide return path. That way the fins keep working through the ignition and into the burn. On an airless body the sweep still runs. I expect the controller to see zero dynamic pressure and leave the fins alone, but I'll check that it doesn't divide by zero.

SixDofTouchdownController has the same gap, so it gets the same field, is swept at commit with TailFirst, and passes f.Aero into its one AttitudeController.Steer call. Its header comment should say that the fins are steered too. Likewise, the header here should say that commit sweeps the aero engine first and that the attitude controller steers the fins with it.

For a test I'll use a theory over EntryHere and SixDofHere on the falling booster fixture. It adds two tail fins, one on the engine for pitch and one on the tank for yaw, at offset -8 so they sit aft. It stages, sets a site, commits, and simulates one step. Then it checks that AttitudeController.Last reports AirKnown and that at least one fin command is larger than 0.1 degrees in magnitude. That pins down two things: the sweep reached the controller, and the fins actually move in both modes.